The boolean-word replacement in configurator maintenance still calls IsNumericAttribute() as a method on configurator attributes. That call form no longer matches how numeric attributes are checked, so the code does not build. It should build again and keep skipping non-numeric attributes.

In this file, two places look up a ConfiguratorAttribute with FirstOrDefault and skip the entry unless the attribute is numeric. One looks it up by condition row AttributeName, the other by the rule header's ConfiguratorAttributeID, and the second check applies only to AttributeValueAssignment headers. Both use IsNumericAttribute() with method-call syntax. ConfiguratorAttribute now exposes IsNumericAttribute as a property, so these calls have to become property reads. ConfiguratorObjectsAnalyzer needs the same rewrite in its filter and in its two skip checks. I keep the logic as it is and change only the access form. Rewriting the lookups here would reach past the build fix.

One edge case needs a look. FirstOrDefault can return null. The analyzer's comment says attributes that cannot be found by name are skipped. The old method form was probably an extension method that tolerated null. Reading a property on null would throw. A test should pin down that numeric attributes get their boolean words replaced, that non-numeric ones are left alone, and what happens when the attribute name or ID is missing.